The spatial index trees (ADTree2D, and likewise ADTree4D) only accept the GPelsaniaRect rectangle type for their area and for queries. Callers working with the general GAbsRect have to convert first. The trees should accept GAbsRect directly so they can be reused with any rectangle.

Today the ADTree2D constructor takes a GPelsaniaRect area and uses it to set the normalisation origin Xo and span Xd, with a one percent margin on each side. Find also takes a GPelsaniaRect and normalises r.P1 and r.P2 through Norm before it descends from Root. Both only read P1 and P2 coordinates. That suggests the more specific type is not needed, and the signature just ties the tree to one concrete rectangle class. I want to widen both parameters to GAbsRect, which probably is the base or abstract rectangle that exposes P1 and P2. I prefer this to adding overloads or converting at call sites, because nothing here uses anything beyond the corner points. ADTree4D's constructor gets the same change so the two stay consistent.

Before I do this I need to check that GAbsRect really exposes P1 and P2 with X and Y. Existing callers that pass GPelsaniaRect still need a look to confirm they convert implicitly, which they should if it derives from GAbsRect. The margin, the normalisation, and the inverted return value of Find ("true when nothing was found") stay as they are. A test should build a tree from a plain GAbsRect, insert points, and check that Find returns the same hits as before for a query rectangle, including points on the border.